Two methods in this presentation class keep the number of presentation armies in a local variable named `num`. The name says nothing about what it counts, which makes the loops harder to follow. Rename it to say that it holds the army count, with no change in behaviour.

In `OnActionStart` and in the later method that returns early before its loop, the code reads `Presentation.PresentationEntityFactoryController.PresentationArmyEntities.Length` into a local `num`. It then loops `i` from zero while `i < num`. Each pass fetches a `PresentationArmy`, skips it when it is null or has no `PresentationUnit`, and otherwise acts on it. The only issue is readability: `num` says nothing about what it counts. I rename it to `armyCount` in both places. The bound stays exclusive and the loop bodies stay the same.

I keep the value cached in a local rather than reading `.Length` inline in the loop condition. That keeps each method's form and the single read of the array length. Both locals are scoped to their own method, so there is no clash between them and nothing outside needs updating. No behaviour changes, so no new test is needed. Existing tests of these actions should still pass as they are.